On the keyboard, the direction hints in the hacking puzzles are broken: every direction responds to the 4 key, so one press runs all four and only one hint piece is ever visible. Keyboard players need W, A, S and D to each show their own piece, as the D-pad does.

Right now the left, right, up and down handlers each test for a release of Keys.D4 on the keyboard, alongside their own DPad button. On level 4 they run in that order, so a single release of 4 fires all four. Each one sets the tint and rewrites the hint rows, so the down handler's output overwrites the rest. The gamepad path is fine because each DPad direction is distinct. The same copy-paste pattern appears again around the level 21 block, so both places need fixing.

I'll map keyboard left, right, up and down to A, D, W and S, and leave the DPad conditions untouched. A test on level 4 of game two should press A, D and S in turn and check that Screen[2] holds the matching piece each time. It should then press W followed by 4 and check that the up piece stays, which proves 4 no longer triggers every direction. Whether 4 is meant to do something else here is still worth a look.